After an account is renamed from its settings, Home lists it under the new nickname at once. The account's details screen does not. When the user backs out of the rename screen and the settings to the details they started from, the header still shows the old name next to the owner. It changes only after the screen is opened again from Home. That looks as if the rename failed. Going back to the details should show the new nickname with the owner straight away, just as Home does, and the rename test should check this.

The rename test already drives the whole flow. It opens Everyday Checking's details, goes to its settings and then the rename screen, types Rainy Day Fund, confirms Yes on the alert, and waits for the toast. After that it backs out with fixed waits and checks only the final Home screen. It never looks at the details page on the way back, so the stale header goes unnoticed. The details view model reads its account from the query's `currentAccount` JSON when the page is first opened. When the shell returns to the page, it hands over an empty query, so there is nothing to reload from and the header keeps the name it started with.

I will keep the query once the account has been read from it, in `_queryAtrribute`. Then, when the page appears again, as tracked by `IsPageUp`, the view model loads the screen a second time from that saved query. The guard matters because on the first appearance the query-driven load already runs, and I do not want it to run twice. I could have the settings or rename screen notify the details, but that ties those screens together for one refresh. Reloading from the original query is local and covers any return to the page. I still need to check one thing. The saved JSON holds the old nickname, so the reload must fetch the account afresh through the account service rather than only redisplay the serialized copy. Otherwise the label will not change.

In the test, one fixed wait after backing out of the settings becomes a wait for "Rainy Day Fund (Jane Doe)". A new assertion checks that a BankProductDetailPage screen carries `[AccountNameLabel] Label "Rainy Day Fund (Jane Doe)"`. The existing checks stay: the settings showed the old nickname, the No button on the alert, and Home listing the new name. The method name and summary now say the new name shows on the details as well as on Home.